Validating a latitude string in any of the supported formats (DMS, DMM, DDD, their _MM variants, and the signed DDD_NH forms) does not work. The latitude patterns contain a bad escape where the decimal point should be, so they either fail to build or treat the separator as "any character". Latitude input should be accepted or rejected correctly, with a real decimal point required before the fractional part.

The method that returns the latitude regex picks a pattern by `FormatGeoEnumerations` value and falls back to the DMS pattern for anything else. Every pattern writes the fractional part as `\R.` followed by digits. As far as I know, .NET regex does not recognise `\R`, so building a `Regex` from any of these strings probably throws an argument exception. Even where such a pattern were accepted, the unescaped `.` after it matches any character, so "45;30;15Rx5N" could pass as a valid latitude. The intent is clearly a literal decimal point, so I'm replacing each `\R.` with `\.`. I'm not loosening or rewriting anything else. The 0–89 and 90-only branches, the `;` separators, the optional space and the N/S suffix all stay as they are, and the fallback string stays identical to the DMS case.

The longitude patterns and any other pattern builders probably share the same mistake, so I still need to check them and fix them the same way. Any callers that caught the exception as a workaround also need a look. A test should compile the pattern for every enum value, including one outside the switch. It should confirm that "45;30;15.5N", "90;00;00.0 S" and "+45.25" match their formats. It should also confirm that a non-dot separator and a nonzero fraction on 90 are rejected.